The pallet load plan screen does not build. The status enum now uses Turkish member names (Taslak, Uygulandi), and the view model still refers to the old English ones (Draft, Applied). Both the default status for a new plan and the Draft/Applied statistic counts need to use the current names. Separately, a statistics loading failure should appear as a proper error, as other screens show errors, rather than as a plain status note.

Right now the view model creates a new plan with Status set to PalletLoadPlanStatus.Draft. Statistic2Count and Statistic3Count count plans with Draft and Applied status. Those members no longer exist on the enum because it was renamed to Taslak and Uygulandi, so the file does not compile. The fix is a direct rename. New plans default to Taslak, Statistic2 counts Taslak and Statistic3 counts Uygulandi. I keep the same mapping, so the meaning of each card stays the same. I should search the rest of the project for any other Draft/Applied references to this enum, including XAML bindings and converters.

The catch block in the statistics loader writes the exception into StatusMessage. Other view models, for example the new work orders screen, report failures through SetError, so I am switching this one to SetError with the same message text. The list should still stay usable after a statistics failure, and I am updating the comment to match. It is worth checking that SetError is available on this view model's base class. A test should confirm that a new plan defaults to Taslak, that the Taslak and Uygulandi counts are correct, and that a failing statistics query sets the error state.